The TotalStation wrapper proxies (ISsiPpmCorrectionParameterProxy, ISsiPressureProxy, ISsiServoFocusProxy, ISsiTargetIdScanningProxy and the rest) hard-wire every native call to the NativeBindings class in the global Calibration namespace. That ties them to a namespace that does not belong to the driver proxy, so they only build and bind when that exact class is present. The proxies should call whichever NativeBindings class is in scope for the wrapper code. Their behaviour must not change: the same upcast, delete, getter and interface-query calls, the same pending-exception rethrow, and the same null result when an interface is not supported.

Every proxy method currently goes through global::Calibration.NativeBindings. This covers the constructor's SWIGUpcast call, the delete_ call in dispose, the getters such as getCarrierWaveLength and getRefractiveIndex, the static interface query getSsiPpmCorrectionParameter, and the ExceptionState.HasPendingException / TakePendingException check that follows each getter and interface-query call. Because of the global:: prefix, C# ignores any NativeBindings closer to the code and always takes the one under Calibration. That is the coupling I want to remove.

The fix is to drop the global::Calibration qualification and write NativeBindings unqualified. Normal name lookup then finds it. At least some of these files are declared in Brimeto.Ssi.DriverProxy.TotalStation.Wrapper, so lookup will go through that namespace and its parents and then any using directives. I still need to check where the intended NativeBindings class is declared, or which using directive brings it in, so that the name resolves for every proxy. One option is a using alias for Calibration.NativeBindings, but that keeps the dependency and only hides it. Another is to fully qualify a new namespace, but that just moves the hard-coding somewhere else. The unqualified form matches how these proxies already refer to HandleRef and IntPtr in some of the files.

The main edge case is ambiguity. If the Calibration namespace is still imported somewhere and another NativeBindings is also visible, the compiler will either report an ambiguous reference or quietly pick the nearer type. I need to check that exactly one candidate is visible. That candidate must expose every entry point these proxies use, under the exact names they already call. The names are not uniform: ISsiTargetIdScanningProxy calls SWIGISsiTargetIdScanningProxyUpcast, while the others call ISsiXxxProxy_SWIGUpcast. The class must also contain the nested ExceptionState with HasPendingException and TakePendingException. I am leaving those names as they are and changing only the qualifier.

Nothing else in the method bodies changes. The base-class references to Brimeto.Ssi.DriverProxy.Common.Wrapper.ISsiInterfaceProxy stay fully qualified, because they refer to a different assembly's namespace on purpose. The pattern stays the same in every getter and interface query: make the native call, check for a pending exception, then return. That ordering matters. Native errors are stored rather than thrown, so a failed read must not return its value. The interface queries still return null when the native pointer is IntPtr.Zero. Otherwise they still wrap the pointer with cMemoryOwn false, so dispose never calls delete_ on a borrowed pointer.

The same qualifier has to go from every proxy that uses it, not only this one. The pressure, servo-focus and target-ID scanning proxies need the same edit, along with any remaining proxies in the wrapper. A project-wide search for global::Calibration.NativeBindings should come back empty afterwards. Otherwise one stray file will still depend on the old class, or will fail to build if that class goes away.

A test should pin down that the wrapper assembly builds without the Calibration bindings class being referenced. Against a native stub, it should also check three behaviours. A getter returns the native value when no exception is pending. A pending native error is thrown from the getter instead of a value being returned. An interface query returns null for an unsupported interface, and a non-owning proxy does not call delete_ when it is disposed.